In the skin UI dropdown, when the list opens below the header, pressing Down does not move focus from the header into the list. Up does it instead, which is backwards. The dropdown also still draws its frame, and stacks its open list on the navigation content area, through an older skin and navigation API that the rest of the UI no longer uses. Down should enter a list below the header, and the upward key should enter a list above it. The frame and the open list should match the current skin and content-area behaviour.

When the dropdown is expanded, the key handler tests the game action against the orientation. It moves focus from the header into the list (m_dropDownListLayout.setFocus(m_dropDownHeader)) when it sees Canvas_Fields.UP with m_menuOrientationNormal, or action 21 without it. m_menuOrientationNormal is set to true when m_y is at most half of ResolutionSkinData.Display_Height, and in that case the list opens below the header. So for a list below the header, Up is the key that enters it. That is the wrong direction. The upward case keeps 21, as its existing comment already ties 21 to the upward list. I am not changing the meaning of 21, only the normal-orientation branch.

The fix for the key handling is to test Canvas.DOWN in the normal branch. I also rewrite the comment so it says that Down enters a list below the header and 21 enters a list that opens upward. A simpler-looking option would be to flip the orientation flag. That would break the upward case, and it would break the stacking decision that sets the same flag, so I only touch the key test.

The frame currently uses SkinConstants.JSR_CONTROL_DROPDOWN_HEADER in two places: in initDropDown for getFrameBorderWidth, and in paint for drawBoxEx. Both must move to SkinManager.FRM_DROPDOWN_INACTIVE together. Otherwise the translate by m_frameBorderWidth would not match the box that is drawn. When the list opens, stackComponent is passed NavigationPaneController.STACK_FROM_TOP for the upward list and STACK_FROM_BOTTOM for the list below. These become NavContentArea.ANCHOR_BOTTOM and ANCHOR_NARROWED on RallaLin.s_navContent. I still need to check that NavContentArea defines these anchors with those meanings, that SkinManager has the frame id, and that no other callers still rely on the old constants.

A test should open a dropdown in the upper half and press Down, and check that focus leaves the header and goes into the list. It should check that Up no longer does this. It should also open one in the lower half and check that action 21 still enters the list. The header frame should draw with the border width that getFrameBorderWidth returns, and each orientation's list should stack at the intended anchor.